When the display opens its printer port, the initialization object does not always get every setting from the device's UPOS entry. Depending on one branch, either the regular entry settings or the Hydra-specific settings are skipped. Both sets should always be applied.

Right now, after the printer-initialization object is obtained from the class and assembly names in m_objDisplayPortStruct, the code branches on blPrinterCreate. When that flag is true, it only calls UpdateEntryForHydra and, if the result is non-null, SetInitializeObjectByUposEntryForHydra. The plain SetInitializeObjectByUposEntry(objEntry) call is skipped. When the flag is false, it does the reverse: the base entry is applied and the Hydra settings are never looked at. The two calls look complementary rather than exclusive, so in either case the object ends up only partly configured.

I'll make the block depend on m_objPrinterInit being non-null rather than on blPrinterCreate. Inside it, I'll apply the base entry first and then layer the Hydra map on top when UpdateEntryForHydra returns one. Keeping base before Hydra probably lets the Hydra values override the general ones. The null check also keeps a missing init object from throwing here.

A test should check that both setters run, in that order, for both values of blPrinterCreate. It should also check that the Hydra call is skipped when the map is null.